In GetDetailsThread, the local holding the current thread's header fields is called msgThreads. The name suggests a collection of threads, but it holds a single message header. It should get a name that says what it is, so readers aren't misled about what gets passed to PVThread.

GetDetailsThread builds a MessageWithUserID from BaseValues.CurrentThread.Thread's fields, such as MsgType and MsgTime. It passes that object with the current host and topic ID into a new PVThread and calls LoadItUp. The comment above the call already says the object holds only the thread's header fields. The variable name msgThreads is plural and vague, though, so it reads like a list. I'm renaming it to threadHeader to match what it holds and what the comment describes.

This is a local rename only, so behaviour doesn't change. The initializer, the PVThread constructor arguments and the LoadItUp call all stay the same. The variable is used only in its declaration and the constructor call, so nothing else in this method needs touching. No other file refers to a local, so none needs updating. There's no new behaviour to test. A build is enough to confirm that the one remaining reference compiles against the new name.